Every SOAP test class carries its own copy of the seeded terminal login (terminal 12, login code 4712, password "secret") and its own small wrapper that puts that login in front of the call arguments. The trip booking tests call theirs `Book` while the other classes call theirs `Ask`. Several classes also each define their own GPS struct builder. Changing the seeded login, or just reading the tests, means dealing with many copies and two names for one thing. I want one shared way to make a logged-in call and build a GPS fix, used the same way by every test class.

In the trip booking tests there is a private shared `Login` array holding "Terminal", "12", "Logincode", "4712", "Password", "secret". There is also a private `Book` function that concatenates that array with the caller's arguments and hands the result to `Soap.Call`. Every booking, update and delete in the class goes through `Book`: the Garvolio trip inserts, the dossier and owned-trip variants, the Soaplink insert, and the three delete methods. The other test classes do exactly the same thing under the name `Ask`, each with its own identical login array. So the problem is duplication. The behaviour is fine.

The `Soap` module already supplies `Call`, `Field` and `Struct` to all the tests. Because it is a public module, its members can be called unqualified. That makes it the natural home for one `Ask` that prepends the terminal 12 login and calls `[Call]`. `Call` is a keyword in VB, so it needs the brackets inside the module. Once the shared `Ask` exists, this class drops its `Login` array and its `Book` function, and every `Book(...)` call becomes `Ask(...)` with the arguments unchanged. I am choosing the name `Ask` over `Book` because most classes already use it, and a neutral name fits deletes and look-ups better than "book" does.

I also have to remove the private `Ask` copies from the other classes, not just leave them. A class-level `Private Shared Ask` would shadow the module function and quietly keep its own login copy. The same goes for the per-class `Gps` helpers. They are not uniform. The account and message tests use a parameterless one with speed 0. The trip progress tests use one taking latitude and longitude with speed 30. The car and driver tests use speed 40. A single `Gps(latitude, longitude)` with speed 30 means the account tests now pass "52.3735", "4.8920" explicitly. It also means the car and driver calls send 30 instead of 40. I still need to check whether any assertion or server logic in those classes depends on the reported speed. Nothing in this booking class uses GPS, so it is unaffected.

The `Esv` helper in the account tests logs in with different credentials ("esv1"/"esvpw"). It has to stay private and keep calling `Soap.Call` directly, so the shared `Ask` does not cover it. I should also look at the part of this class between the Soaplink test and the delete test. If anything there calls `Soap.Call` directly or relies on `Login`, it needs adjusting once the array is gone.

There is a subtle point in the delete test. It expects "(VERWIJDERD DOOR 12)", which names the terminal. That expectation relies on the login naming terminal 12. The shared helper keeps exactly that value, and its doc comment says so, so that assertion still holds without edits.

No new test is needed, because nothing about the web service changes. The existing assertions are the check: "INSERTED"/"UPDATED", "OWNER NOT FOUND", "FLAGGED", "MARKED", "NOT ALLOWED", the stored street names and amounts, and the transaction counts. They should all pass unchanged, and the project must compile without any duplicate or shadowing `Ask` or `Gps` left in a test class.